An enemy-held house that is already destroyed can still be hit. Each later hit on its ruins runs the destruction again and spawns another explosion, and it may redo other work that belongs only to destruction. A house should blow up exactly once when destroyed. After that its neutral ruins should take hits without any further explosion or side effects.

In TakeDamage on Houses, damage goes through when the armour roll succeeds or when damage is 400 or more. Then the destruction branch runs whenever Health is at or below zero. After the first fatal hit, the house is retagged Bunker_Neutral with faction 0 (the test expects exactly that), but Health stays at or below zero. So any later hit on the ruins enters the destruction branch again and spawns a second VExplosion. It probably also repeats the other destruction work, which still needs a look. I'll add an integer blowDone field, set it when destruction first runs, and require it to be zero in the condition. I considered checking the tag or faction instead, but that ties correctness to state the destruction itself rewrites, and it mixes with the kill-credit rule for faction 2. A dedicated flag is clearer.

The test builds a house with every GameObject field filled, faction 2, and a tagged VExplosion prefab. It applies 1000 damage, which is above the 400 threshold, so the hit always lands. It asserts the house becomes Bunker_Neutral with faction 0, then hits it again with 400. After a frame, exactly one object tagged Blast should exist.